The quest controller's startup and quest-completion code needs a whitespace-only cleanup, with indentation and blank-line spacing adjusted, as part of a wider formatting pass. Quest behaviour must stay exactly as it is: loading the current quest, falling back to the next one, and recording completed quests.

At startup the controller takes `SaveManager.GameState.QuestsState` into `_state` and calls `SetCurrentQuest()`. Only when `_quest` is still null does it call `SetNextQuest()`. The comment explains why: `SetCurrentQuest` already starts the quest, so a second start would subscribe the mini quests twice. In the completion path the code removes the first entry from `_state.CurrentQuests`, stores `_quest.Asset.name` as `LastCompletedQuestAssetName`, and adds that name to `CompletedQuests` only if it is not already there. None of this logic needs to change. The work is purely layout: deeper indentation on the two calls and whitespace on an empty line.

The main risk is a reader misreading the deeper indent on `SetCurrentQuest()` as nesting. It is not under any condition and still runs unconditionally. In C# indentation carries no meaning, so the null check still guards only `SetNextQuest()`. A test, or a quick manual check, should confirm three things. A saved in-progress quest still resumes without double-subscribed mini quests. An empty state still advances to the next quest. Completing a quest still records its name once in `CompletedQuests`.